The map code is hard to follow because many members it depends on have opaque, meaningless names. The chart's event dispatch call, a map item's bounding-box fields, the engine's texture-release call and a region's cached draw-data and triangle-point fields all read as noise. Reviewers cannot tell from the name which bound is a longitude minimum or which field holds the border geometry. Those members should carry descriptive names, and this file should use them, so the fitting, centering, cleanup and event-raising code reads plainly. Runtime behaviour must stay exactly as it is today.

Today the map code raises its events (map changed, load error, pointer over/off a map item, button down on a map item) through `m_Chart.RuntimeInvoke`, passing the handler list and an argument array of the sender and the event args. Fitting to a map item calls `Fit(mapItem.naupv, mapItem.naupx, mapItem.naupw, mapItem.naupy)`. Centering on an item subtracts the midpoint of those same bounds from the midpoint of the `natwa` and `natwb` ranges. Releasing a map bitmap calls `re.mcrii(mb.nvjej)`, and region cleanup disposes and then nulls `nvkkp`, `nvkkr` and `nvkko`. None of these names says what it means. That is the whole problem. Nothing here is functionally broken.

I am giving these members descriptive names in the classes that own them and updating every call site. The dispatch method becomes `RaiseChartEvent`, which fits what it does: it invokes a handler list on the chart and returns the chart's result. The sibling legend and view code calls it for series-title mouse events and checkbox state changes, so all of those callers need the new name too. The texture release on the rendering engine becomes `DisposeTexture`. From the argument order passed to `Fit`, `naupv`, `naupx`, `naupw` and `naupy` are the longitude minimum, latitude minimum, longitude maximum and latitude maximum, so they become `m_dLonMin`, `m_dLatMin`, `m_dLonMax` and `m_dLatMax`. The region fields become `m_ddDrawDataBorders`, `m_ddDrawDataArea` and `m_aTrianglePoints`.

A rename is the right tool because callers keep their shape. Each event site still builds its args, fills the same properties and discards the return value with `_ =`, exactly as now. I could wrap the dispatch in a helper on the map class instead, but that would move logic. The chart's dispatch method is shared with the view code anyway, so renaming it once serves both.

The bounding-box mapping needs care. In the centering routine the Y term uses `naupy + naupx`, which under my reading is `m_dLatMax + m_dLatMin`, matching the latitude arguments to `Fit`. The X term still reads `naupw + naupv`, and the three `DrawData.Dispose` calls in region cleanup still use the old `nvkkp`, `nvkkr` and `nvkko` names. Those only keep compiling if the old identifiers survive somehow, probably as accessors. I need to check that in the owning classes and confirm that the old and new names really refer to the same storage. Otherwise cleanup would dispose one object and null out another.

Beyond this file, every caller of the renamed members has to follow: the view and legend code for the dispatch method, any other user of `mcrii`, and whatever reads the item bounds or region fields. The compiler will catch missed call sites. It will not catch a wrong semantic mapping, for example swapping latitude and longitude. The names must follow the argument order of `Fit`, not a guess.

Tests should pin down unchanged behaviour. Loading a new map raises MapChanged with the correct old and new names. A failing load raises LoadError with the short error, description and map name. Hovering onto or off an item, or pressing a button on it, raises the matching event with the layer and item set. Fitting to an item sets the axis ranges to its longitude and latitude bounds. Centering moves the midpoint of both axes onto the item's bounding-box centre. Clearing regions leaves their draw data and triangle points null.